When a boss deals continuous damage, it hurts the player every frame after first contact, while other damage sources wait the configured interval between hits. Boss contact should also respect that interval. Touching the player also restarts the jump sound before it can finish, so it stutters. It should play through instead.

In AplicarDanio, when danioContinuo is true, the isBoss branch lowers COREBoss.vida by cantidad and spawns heridaZombie with no time check. The non-boss branch is already gated on TiempoDanio < Time.time. The cause is simply that the boss path never consults or advances TiempoDanio. I'll apply the same gate there and set TiempoDanio to tiempoDanio + Time.time when it fires, which reuses the existing tiempoDanio field (0.1f by default). That is simpler than adding a separate boss timer. An edge case is the first contact: TiempoDanio starts below Time.time, so the first hit should still land immediately. A test should check that boss damage happens at most once per tiempoDanio while contact lasts.

In the trigger handler for the Player tag, audio.Play() restarts the clip on every call. Guarding it with !audio.isPlaying lets the clip finish, matching the same fix in the texture script. The zom1 "jump" CrossFade still runs unchanged.